The runtime still reads its settings through old file names and table names: Settings.SQLite with Vision_Work_<Name>, Audio_Work_<Name> and Setting_List, Controller.db, and Settings.bmz. These no longer match the single settings database described in docs/DATA_LAYOUT.md 2.4. Nothing writes the per-device vision and audio work tables, so a camera or audio device can never be found to be in work.

Vision, audio, device, tool and station data should all come from that one database, using the documented tables and columns. A camera or audio device counts as in work when a hotspot names it. When there is no audio device, Initial should get an empty entry rather than a "not found" text that it would take for a device name.

Today Read_Vision_Work_From_DB and Read_Audio_Work_From_DB open Settings_Path plus "\Settings.SQLite". They select everything from a table built from the device name, [Vision_Work_<Name>] or [Audio_Work_<Name>], doubling any ] so the name stays inside the brackets. They return True only when the connection opens and that table has rows. Per docs/DATA_LAYOUT.md 2.4 nobody writes those tables, so the check can never succeed on a real installation. The audio settings read has the same kind of mismatch: it queries Setting_List, builds Audio_DataTable and Vision_DataTable with Name, an Int16 Arrow_Index and Description, and looks a device up by Description.

The documented rule is that a device is in work when a Hotspot row names it in Hotspot_Tool_Name. I will point both work checks at "SELECT * FROM Hotspot WHERE Hotspot_Tool_Name = @Name". The name is bound as a parameter, so the old bracket-escaping of ] goes away along with the table-name concatenation. I could keep building per-device table names and just rename them, but no such tables exist in the layout, so that would keep the check permanently false. The count logic after Fill stays as it is, so True still means the connection opened and at least one row came back. I will update the summaries to say a hotspot has to name the device.

The audio settings read moves from Setting_List to the Audio table. The two work DataTables get the columns the layout gives: Name, Type as Integer, and Properties as String. With Type as Integer, the old Int16 range note no longer applies. The single-device lookup filters on Name instead of Description. It still strips quotes rather than doubling them, so a name holding a quote is looked up without it, and the comment needs to say "name" rather than "Description". Zero or duplicate matches still give the one-element "Record Not Found!" array.

The audio list function changes its empty case. An empty table, including the one returned when the database fails to open, now yields a single empty string instead of "Record Not Found!". Initial probably iterates this list as device names, so a literal "Record Not Found!" would look like a device. An empty entry is what Initial reads as no audio device. This matches what the tool list and the station list do in the sibling files.

Every connection string here should use Settings_Path joined with the shared Settings_DB name, the same as the device, tool, plant and app data readers. That also means the Settings.bmz default-copy step in the plant reader goes away, since there is a single database now. One thing needs a look: the old code here prefixed a backslash ("\Settings.SQLite"), while the plant reader's comment said Settings_Path must end with a separator. Settings_DB and Settings_Path have to agree on which side carries the separator, or every path breaks at once.

A test should insert a Hotspot row whose Hotspot_Tool_Name equals a camera name and expect Read_Vision_Work_From_DB to return True. With no such row it should return False, and the audio check should behave the same way. A name containing ] or an apostrophe should still match through the bound parameter. An empty Audio table should give a one-element array holding "". A single-row Audio match by Name should return its values, and a duplicate Name should give "Record Not Found!".